Our custom UnitsNet quantities (Dip, Enthalpy, ChronoStratigraphy, Displacement, FractureWidth and others) no longer build against the newer UnitsNet version. Its IQuantity contract has changed: unit infos now need a plural name, the quantity-type argument is gone, and the interface requires a generic value and a tolerance-based equality. Please bring every quantity up to date so the project compiles and the quantities behave like the built-in ones.

Right now each quantity's static constructor builds its QuantityInfo with UnitInfo entries that pass only the enum value and BaseUnits.Undefined. It also passes QuantityType.Undefined as the last argument. The newer UnitsNet wants a plural name for each UnitInfo and drops the QuantityType parameter, so I add names such as "Degrees" and "Radians" for Dip. I pick the plural by hand for each unit, for example "Feet" and "Inches", because enum member names such as Foot and Inch are singular and pluralising them automatically would get those wrong. The interface also now asks for IQuantity.Value as a QuantityValue and for Equals(IQuantity other, IQuantity tolerance).

I implement both explicitly, so the public double Value stays as it is. The equality check type-tests both the other quantity and the tolerance against the same concrete type and returns false on any mismatch, never throwing. It converts both to this instance's Unit and compares the absolute difference with the tolerance using <=. That makes a difference exactly equal to the tolerance count as equal. The same edit repeats across every custom quantity, including files I haven't touched yet. Tests should cover:
- cross-unit equality within tolerance;
- the boundary case where the difference equals the tolerance;
- a wrong-type tolerance or other returning false;
- the unit infos exposing the expected plural names.